Several scripts still depend on the Boo.Lang.Runtime helpers. In the player controller this includes string building for the debug speed label. The project should stop relying on that runtime and use plain C#, with the debug overlay still showing the rounded vertical speed as before.

Right now the debug GUI in PlayerController builds its label through RuntimeServices.op_Addition. It passes "speed: " and the boxed value of verMoveSpeed rounded to one decimal place via Mathf.Round(x * 10f) / 10f. That is the only reason this file imports Boo.Lang.Runtime. The other scripts in this sweep appear to import it without needing it. Ordinary C# string concatenation with the float gives a "speed: " label followed by the rounded number. The output should match, apart from possible differences in how floats are formatted, which I should compare on screen. So I'll drop the import and the runtime call rather than keep a dependency for one label.

The early return when GameMgr.instance.oepnDebugGUI is off stays as it is, and so does the Rect. The Boo.Lang import is still present, so I need to check whether anything here still uses it before touching it. After removing Boo.Lang.Runtime across files, the project must still compile. I should also search the other scripts, including unchanged ones, for any remaining RuntimeServices calls. A quick check is to enable the debug GUI and confirm the label shows the speed with one decimal place.